The angle-to-position code for the indicator line compares the radian angle against long bare decimal literals such as 0.017453292519943295, 1.5707963267948966 and 4.71238898038469. A reader cannot tell at a glance that these are π/180, π/2, π, 3π/2 and 2π, and a mistyped digit would be very hard to spot. I want these values written so their meaning is obvious, with no change in behaviour. Quadrant selection, the skipped axis angles and the exact 90/180/270 degree cases must give the same results as now.

The method converts `obsAngle` from degrees to radians into `c`, then picks one of four quadrant branches to compute `posicioLiniaX` and `posicioLiniaY` from `posicioLinia` with sine and cosine. It skips exact multiples of π/2 and handles those later as axis cases. Every boundary in that logic is a hard-coded decimal: the degree-to-radian factor, π/2, π, 3π/2 and 2π, plus their negatives for the negative-angle ranges. These are the values the maintainers already name in comments ("90 graus", "180 graus", "270 graus"), but the literals themselves do not say so.

The problem is readability and fragility, not a wrong result. Nothing in the code ties 4.71238898038469 to 3π/2 except the reader's memory, and a dropped or swapped digit in any of the many repeated copies would quietly move a quadrant boundary or break an exact-equality check. I will write each value as an expression over `Math.PI`: `Math.PI / 180` for the conversion, `Math.PI / 2`, `Math.PI`, `Math.PI * 1.5` and `Math.PI * 2`. Negated products get explicit parentheses, as in `-(Math.PI * 1.5)`, so the sign clearly applies to the whole product. The same goes inside the `Math.Sin(c - ...)` and `Math.Cos(c - ...)` shifts.

I could pull these into named constants on the class. But the expressions are already self-describing, they are used in only one method, and adding members widens the change for little gain. Inline `Math.PI` arithmetic keeps the edit local and easy to check against the old literals.

The main edge case is the exact equality tests. `c` is compared with `!=` and `==` against the axis values, so the new expressions must produce the same doubles as the old literals, bit for bit. Otherwise an angle of exactly 90, 180 or 270 degrees could fall into the wrong path. Dividing `Math.PI` by 2 or multiplying it by 2 is exact in binary floating point, so those cases hold. `Math.PI / 180` and `Math.PI * 1.5` involve rounding, so I need to confirm that they give 0.017453292519943295 and 4.71238898038469 exactly. The literals look like the shortest round-trip forms of those computations, which is probably the case, but I will check it rather than assume it. The expression for `c` must stay the same too, because whether 90 degrees times the factor lands exactly on `Math.PI / 2` depends on that factor being the identical double.

Nothing else needs to move. The branch structure, the order of checks and the sign handling in each quadrant stay as they are. The fourth-quadrant negation of `posicioLiniaY` and the axis blocks keep their current assignments, and only their constants are rewritten. The Catalan comments remain, since they still describe the code.

A test should fix the outputs before and after for a spread of inputs. That means the exact axis angles 0, 90, 180 and 270 degrees, including their negative counterparts where the code handles them. It also means one angle inside each quadrant, positive and negative, and values just either side of each boundary. Comparing `posicioLiniaX` and `posicioLiniaY` for exact equality against the current results, rather than within a tolerance, is what guarantees the constant rewrite did not shift any boundary.